Every time the launcher ("Starter") panel is opened, a fresh launcher view is built, and none of them is ever released. The open views pile up in memory over a long session. Reopening the panel should not keep adding views, and search-box focus on open must keep working.

Right now CreateExpandedView builds a new LauncherView from _vm on every call, then calls _vm.RequestSearchFocus and returns the view. From what I understand, the view subscribes to the view model and never unsubscribes. So each discarded view stays reachable through _vm's handlers. It keeps reacting to view-model changes, including the focus request, for as long as the module lives.

One fix would be to unsubscribe when the view unloads. That is more fragile, because the view would need to resubscribe correctly if it gets reattached. Since there is a single _vm for the module, I'd rather keep one view for the module's lifetime in a nullable _view field and create it lazily on the first call. I still need to check that the host removes the view from its previous parent before showing it again, because a WPF element can only have one parent. RequestSearchFocus must still run on every open. A test should open the panel twice and assert that the same instance comes back both times and that focus is requested each time.